The periodic registration check in the home view model can throw once login succeeds, because more than one callback may try to dispose the timer. It also overwrites the login name and password while a login is in progress. Separately, the bill sync picks up bills that are not deleted when it should pick up deleted ones. All three should behave correctly.

Right now the timer callback calls SOAHelper.CheckIsRegistSuccessfully and, if LoginStoring.IsLoginSuccess is true, calls _timer.Dispose() and then sets _timer to null. Timer callbacks can overlap. A second callback that arrives after the first has cleared the field hits a null reference. I'll swap the field out with Interlocked.Exchange and dispose only the instance I actually got back, so exactly one caller disposes it and later callers just return. A lock would also work, but this is a single hand-off and Exchange covers it.

The same callback also writes _inputName, _loginName and _passWord whenever the registration result has credentials. If LoginStatus is LoginStatusEnum.LoggingIn, that changes the inputs under an in-flight login. I'll return early in that case and put the check after the result validation.

In the bill query, the filter requires !x.IsDeleted together with !x.IsQuabevoDeleted and a non-zero QuabevoBillId. That combination probably means "deleted locally but not yet deleted remotely", so the condition should be x.IsDeleted. I still need to look at what the code does with the list afterwards to confirm it pushes deletions.

Tests should cover three things. Overlapping callbacks after login must not throw. Credentials must stay unchanged during LoggingIn. Only locally deleted bills that have not yet been deleted remotely get selected.